In an online match, the chat bubbles above self and the opponent should stay hidden when the match starts and only appear when a message arrives. Today the two chat check methods on the player aiming script are empty placeholders, so nothing hides the bubbles. The script also needs a way to reach both bubbles. Separately, the bow and arrow stat lookups quietly clamp any gear index to the last table entry. That hides gaps where a bow or arrow has no stats of its own. Each piece of gear should read its own stats.

PlayerAiming already has the hooks for chat: CheckChat0 and CheckChat1 exist, but their bodies are empty, and a comment defers them to the versus work. The script holds references to the game controller, camera move, animation and balloon manager, but none to the chat bubbles. So it has nothing to act on. The simplest useful behaviour is to reset at match start. Bubble 0 belongs to self and bubble 1 to the opponent, and each check method hides its own bubble with SetActive(false). Showing a bubble when a message comes is left to whatever receives the message.

I'll add two public GameObject fields, chatBubble0 and chatBubble1, next to the other scene references. That matches how this class is already wired. Whatever builds or assigns those references, in the inspector or in scene-building code, must now set both fields too. If they stay null, CheckChat0 or CheckChat1 throws a NullReferenceException the first time it runs. I still need to find where the match setup calls these methods and confirm both fields are set before then. I'd rather it fail loudly than add a null check, because an unassigned bubble is a setup mistake.

The second part is the Index helper. Its comment says the stat tables are shorter than the gear lists and that the last entry stands for the rest. Every lookup runs through it: Var.bowAimSpeedRatio, bowStability, arrowStability, bowDistance, arrowDistance, windReduction and equipment.bows. As a result, a bow or arrow beyond the end of a table silently inherits the last item's stats. That hides data gaps and makes two distinct items behave the same. I'll index directly by bowIndex and arrowIndex and delete the helper.

That only holds if every table has an entry for every selectable bow and arrow. Before I drop the clamp, I'll check the lengths of each Var table, the windReduction array and the bows array on PlayerChangeEquiptment against the gear counts. Any table that is still short needs its missing entries filled, or the game will throw IndexOutOfRangeException in Aim, in the wind calculation, in GetStability, in GetRange or in the bow swap. Negative indices were also clamped to 0 before, so I'll confirm nothing passes a negative index.

For tests, I want a check that each stat table's length equals the number of bows or arrows, so a gap shows up at once rather than being masked. I also want a play-mode check that calling CheckChat0 and CheckChat1 leaves both bubbles inactive. A third check should pick the highest-index bow and arrow and confirm that GetStability and GetRange return that item's own values.